The XML attribute and inner-text helpers with defaults (GetAttributeWithDefault and the others) are called through NorleVia, a class whose name does not say what it does. Project-file loading and saving across protocols should call them through a clearly named XML utility class, so the code is easier to read and maintain.

Here the BAC code reads FeedbackValue through NorleVia.GetAttributeWithDefault, with "1" as the default. The value goes through Convert.ToInt32, and anything zero or below is then forced to 1. The helper itself is fine. The trouble is where it lives: NorleVia is an unclear name for generic XML helpers, and the same calls appear in the FJ, I4B, MB Router and MD code and in HvacObjectAddress. So the XML helpers (get and set attribute with default, inner text with default, create inner-text element) should sit under XmlUtils, and every call site should change together.

This is a pure rename. The attribute names, default strings and the clamp to 1 stay as they are, so loading behaviour should not change. Everything has to switch over at once, otherwise some files will not compile. I probably need to check whether other files still use NorleVia for these helpers. A test should load a BAC node without FeedbackValue and check that it gives 1, and one with a zero or negative value should also give 1.